PromptEntityOptions objects built through the internal native constructor leave their type lists and reject message null. Calling AddAllowedClass or checking types on them throws NullReferenceException. They should behave like other instances: empty type lists and the default reject message.

The internal unsafe constructor that takes a char* prompt, flags, keywords and the locked-layer flag only sets m_AllowObjectOnLockedLayer. m_arrayBool, m_arrayType and m_RejectMessage stay null. The doc comment already admits that AddAllowedClass or hasType would throw NullReferenceException on these objects. Anything the native side hands to managed code, and any caller that then restricts allowed classes, fails on first use.

The simplest fix is to initialise the three fields directly in this constructor: two new empty ArrayLists and the reject message "Inadmissible type". That string should match what the public constructors use, so I need to check them to keep the default the same. Another option is to make every accessor null-tolerant, but that spreads checks across the class and still leaves the reject message undefined. I'll reword the comment to describe the new state. A test should build an instance through this constructor, call AddAllowedClass and then a type check without an exception, and read back the default reject message.